Several parameter tests repeat the same five-line setup. Each one initialises the tag store for the module, creates a plain tag and a reference tag, and saves both. The copies can drift apart, and they clutter every test body. I want that setup written once, in a form every test can share, with each test behaving exactly as it does today.

Right now each test opens a ModuleDatabase and then, inline, calls db.Tags.Initialize with Module and db.ModulePath. It creates a plain tag with Tags.Create and a reference tag with Tags.CreateReferenceTag, then saves both through Tags.Save. The same block sits in at least two tests here and in one in another test file. That is the duplication. A shared setup routine fits better than a base-class constructor, because these tests first construct the database in a using block and only then need tags. I plan to put the helper on ModuleDatabase itself, the test fixture that already owns Tags, ModulePath and ModuleId, and have it return the two tags as a named tuple. Callers can then deconstruct them into plain and reference.

The order of the steps has to stay the same: initialize, create plain, create reference, save plain, then save reference. The IDs the generator hands out may depend on that order. The helper uses the fixture's ModuleId. That is probably the same value as the tests' Module, but I should confirm it, or the tags could land under another module. No new test is needed; the existing parameter tests should pass unchanged.